Permission checks across the handlers name permissions inconsistently (MeasureUnit_ReadAll, FastMenuView, SYSTEM, G). They also signal a denied request through several different response states (InvalidPermission, Forbid, PermissionRequired, forbiden). Clients cannot rely on one denial state, and permissions are hard to manage. Every handler should use one action-first naming scheme and a single forbidden state.

Right now PreloadMeasureUnitQueryHandler checks EnumPermission.MeasureUnit_ReadAll and returns ResponseState.InvalidPermission with Messages.DontHavePermission when the user lacks it. Other handlers do the same job in their own ways. The origin handlers use OrigenNumber_Create, OrigenNumber_Update or OrigenNumber_Delete, and InvalidPermission. The fast menu handlers use FastMenuView or FastMenuDelete, and Forbid. The user queries use SYSTEM and PermissionRequired. The origin preload uses a bare G and forbiden. I want one convention: an action verb followed by the entity, such as ViewMeasureUnit, plus ResponseState.Forbidden for every denial. For this handler that means switching to ViewMeasureUnit and Forbidden. The message, the query and the order of the check stay as they are.

The cost is that every reference to the old enum members has to move at the same time. That includes the other measure unit handlers, which probably need the same edit, along with any seeding or role-mapping code. Stored permission assignments probably need a look too, so existing users keep their access. A test should pin down two things. A user without ViewMeasureUnit gets Forbidden with DontHavePermission. A user with it still gets the preload list.